The camera refresh loop and the main automation loop both pump the Windows message queue on every pass. This lets UI events re-enter the code mid-cycle and makes behaviour hard to predict. The loops should run their cycles without processing UI messages.

The camera loop fetches frames with GetImageOfCamera, assigns them to picCamera2.Image, sleeps for CONST.CONST_DELAY_OF_CAMERA, and then calls Application.DoEvents. The outer automation loop ends each pass by bumping pblVariable.gintCount, resetting it to 0 once it passes 1000, and also calling DoEvents. DoEvents dispatches any pending messages in the middle of these cycles. A click or a timer tick can then run handlers that touch the same state while the loop is partway through. These loops probably run on worker threads, and there DoEvents does nothing useful for the form's thread.

I am taking the DoEvents calls out of both loops and leaving everything else in them as it is. I am not adding a different pumping mechanism. The Sleep in the camera loop still paces it. I still need to check how these loops are started, and whether the UI stays responsive when a loop runs on the UI thread. Tests should confirm that the UI stays usable while both loops run and that no handler re-enters a loop mid-cycle.